The calculator core no longer builds against the updated shared Common graphics library. Several enum members it uses have been renamed or dropped, including the no-wrap line break mode. The calculator style sheets also need to state their colours explicitly. The current expression needs white on dark grey (51, 51, 51), and input and output need white on black. Nullable style values also need a dependable fallback, so a missing entry is noticed in debugging without crashing the app.

The base expression style sheet returns LineBreakMode.NoWrap from GetLineBreakModeQ, which the updated library probably no longer offers. The nearest member is LineBreakMode.None, so I switch to that and keep the "don't wrap" intent. The three calculator sheets, CalculatorCurrentExpression, CalculatorInput and CalculatorOutput, are built with parameterless constructors. Their subclasses now take two colours, which are probably foreground and background, though I should check the parameter order in those classes. The current expression gets White and Color.FromArgb(51, 51, 51), and input and output get White and Black. LastResort and Equation keep their parameterless construction.

The Q-suffixed getters other than GetFontQ return nullables. Reading .Value directly throws when an entry is missing, and that is too harsh for a style lookup. I am adding a SafeWithCheck extension on T? where T is a struct. When a value is present it returns it. When the value is missing it calls CommonDebug.NotFoundBreakPoint and returns default(T), so development stops at the gap and release builds carry on. I am not going to throw here, because a bad style entry should not take down rendering.

Other files move along with the same library update. They rename DeviceDisplayMode and BarPositionType members, swap VerticalAlignmentEnum.VerySmartMiddle for Center, and replace the Apply overrides with GetGhostedText. The existing StyleSheetAdditions helpers may want SafeWithCheck, and that still needs a look.

Tests should pin down three things. SafeWithCheck returns the stored value when one is set and default(T) when it is not. The base sheet reports LineBreakMode.None. Each calculator sheet exposes the colour pair it was given.